Many source files in the TELVIBEX interaction layer carry `using` directives for namespaces they never reference. This adds noise, muddies the real dependencies between areas like Core, Laser, Exchange and Interaction, and produces IDE warnings. These unused imports should go, with no change in behaviour.

This file, in `TELVIBEX.Interaction.Editors.Shapes.Primitives`, imports a long list of namespaces. Among them are `Core.Extensions`, `Core.Math`, the two `Core.Optimization` namespaces, `Core.UndoAndRedo`, `Editors.Commands.EditPath`, `Editors.Commands.Transform`, `Editors.Click`, `Laser.Core.Operations` and `Exchange.Native`. As far as I can tell the code uses none of them. Dropping the directive is the fix, since `using` lines affect only name lookup, not behaviour. The same pattern shows up across many other files, including the relief panels, the Tpm dialog and the shape editors, so I am cleaning them together rather than one at a time.

There is one edge case. The `using static ... EditPathCommand` import stays, so any nested types or members it brings in still resolve even without the plain `Commands.EditPath` import. I also have to watch for extension methods: an import can look unused and still supply an extension method or an ambiguous type name. The real check is a full clean build of every affected project with no new errors. A build that passes as before is the thing to pin down, since no runtime test can tell these states apart.